Menu items and buttons that the application hides for a customer or a module option can still be clicked by the UI tests. The Job Id cadastro test must run as the one customer that actually sees that item, so that it exercises what that customer really gets.

Today the Clica helper only asserts that an item is Enabled before calling PerformClick. A hidden item can still pass that check. That lets J16_JobId_Lista_Inclui_Edita_Exclui reach the Job Id screen no matter which customer is active, even though the item is offered to customer CST0003 only. Once Clica also requires Available, this test would fail unless HSIS.CustomID is "CST0003" before Inicia builds the MDI. Menu visibility is probably decided when the form is set up, so the ID has to be set first and not after the form exists.

Rather than exempt the test from the stricter check, I set the ID before starting and reset it to an empty string in Finally, next to Fecha. That way later tests in the class don't inherit the customer, even if an assert fails partway. The test should pin down that the item is usable for CST0003, and that the insert, edit and delete of code 7101 still work there.